A company whose description names a header page bitmap but has no bitmap stream cannot be serialized today. A list containing such a company should round-trip, with that company getting an empty bitmap and every company after it still being read back.

The header bitmap flag is set only when `HeaderPageBitmapName` is non-null. The write step then calls `HeaderPageBitmap.CopyTo` unconditionally, so a name without a stream fails right there. The layout is already name, four-byte length, then raw bytes, and a stream read to its end produces a length of 0. So the cleanest fix is to skip the copy when the bitmap is null and let the same zero-length path run. I don't want to drop the flag when the stream is missing, because that would lose the name. Deserializing then yields an empty stream for that company.

That exposes a reader problem. The do/while keeps looping only while the last helper read returned bytes. A company whose last field is a zero-length bitmap would therefore end the loop early and silently drop the companies after it. I'll make the loop run until no flag word can be read, and I'll check that the flag-word read actually exits the loop at end of stream. The test serializes a named-but-empty company followed by a plain one, deserializes both, checks that both ids come back in order, and checks that the first company's bitmap is an empty `MemoryStream`.